The `UnityExtension` helpers use vague local names like `temp` and `ac2`, which make the lookup loops harder to read and review. Please rename these locals to descriptive names without changing any behaviour, so the code reads clearly for maintainers.

Both `Contains` overloads iterate the array with a loop variable called `temp`. The animation length lookup stores each entry of `ac.animationClips` in a variable called `ac2`, right next to `ac`, which invites confusion between the controller and the clip. I'll rename `temp` to `item` and `ac2` to `animationClip`. This is purely a readability cleanup: the comparisons, the `Equals` call, the null check and the return of `length` all stay exactly as they are. I considered going further, for example using LINQ or `Array.IndexOf`, but that would change semantics and allocation behaviour, so I'm not doing it here.

The clip lookup has an `#if UNITY_ANDROID || (UNITY_IPHONE)` split: exact name match on those platforms, and `Contains` elsewhere. I must rename inside both branches, or the build breaks on one platform only, which is easy to miss in the editor. The loop runs over `clips.Length` but indexes `ac.animationClips[i]`. I'm leaving that as is. Existing tests for these helpers should pass unchanged, and I should compile for both the mobile and the editor defines to confirm.